In the personal time entry form (EGM_Personalzeit), clearing the Start field throws an exception instead of being handled. Saving a personal time with no start should be refused like the other invalid cases, with the message "Das Feld 'Start' darf nicht Leer sein." The form must not crash while a user edits times, and the existing validation test should cover this case too.

Right now te_start_EditValueChanged casts te_start.EditValue straight to DateTime. That event also fires when Start is cleared to null, so the cast throws. My fix is to return early whenever EditValue is not a DateTime, using a pattern match. When Start is empty there is nothing to derive for Ende, so leaving the handler is the right behaviour. I prefer this to catching the exception or writing a default time into the field, because either of those would hide the empty value from save validation. The validation has to see the empty field so it can show the "must not be empty" message. The message text is probably produced by the save check already, but I still need to look at how sb_save reports it.

For the test, I extend the existing ZeitenTests case that loops over invalid von/bis pairs. I change von to int? and add a (null, 12, ...) entry. When von is null the test sets te_start.EditValue to null, otherwise to Tag.AddHours(v). Setting null in this test is exactly what used to trigger the crash. The test then checks that nothing is saved and that the given reason is shown. I also rename the test method so its name includes the missing-start case.